Exporting an order's sub table records to RTF, one file per record, does not work when it is called as a service without a logged-in grid session. The sub table list for the table is missing in that case. Service callers such as the test harness need it to produce correct per-record files.

Today the RTF export in MRtf reads the list of sub tables from `Session(sDbTable & ".SubTables")`. MGrid reads it the same way. That session value is probably filled only when the grid UI builds the tabs, so a direct call to `CService1.ExportToRtf` with a sub table caption like "Позиции заказа" finds nothing. `AfterAndBeforeSubstr` then cannot locate the sub table's fields. Copying the value into the session from the service would only paper over this. I would rather resolve the list on demand through `CDb.GetSubTables(sUserIdOrRole, sDbTable)` and use it in both MRtf spots and in MGrid, so every caller gets the same source. I still need to check how that helper builds the list and that it matches the `~`- and `|`-separated format the callers split.

The test should export order 1's sub table records with a simple `[ItemName]: [Qty]` template. It should assert that the returned comma-separated list names a file ending in `_ID_2.rtf`, and that this file contains "Ручки: 5". That pins both the per-record file naming and the field substitution.